When the UI culture is not invariant, the SharePoint "folder with that name already exists" exception and similar plugin and client exceptions fill InvariantMessage with translated text. InvariantMessage should hold the neutral-language text, with the same folder or table name, so logs and support see consistent wording.

Inside the branch guarded by `!...SharePoint.Culture.IsInvariantUICulture()`, the code builds InvariantMessage by calling `ResourceManager.GetString("AFolderWithTheNameAlreadyExists")` and formatting it with arg0. That single-argument overload resolves against the thread's current UI culture. In exactly the situation this branch handles, the lookup probably returns the localized template, so the "invariant" copy ends up just as localized as the user-facing one. I can fix it at the lookup by asking the resource manager for the neutral resources explicitly with `CultureInfo.InvariantCulture`. Swapping the UI culture around the call would affect other code running on the thread, so I won't do that.

The same pattern appears in the BoxDotCom, Yellowbrick, SpliceMachine, AzurePostgreSQL, AzureDatabaseMySQL, AWSRedshift, SparkSQL (two factories), GoogleSpanner, DependantFile and Operations factories, so every one of them gets the same edit. A missing key still yields null and makes string.Format throw, exactly as before. A test should set a non-invariant UI culture that has a translation, raise the exception, and assert that InvariantMessage equals the neutral template formatted with the same arg0.